The editor renderer has too many overlapping ways to suspend drawing and to repaint: SuspendRendering next to render scopes, and Refresh, RefreshAll, RefreshMaterials and similar calls. Callers can't tell which one to use. I want one way to batch drawing and one way to repaint the editor, so redraw behaviour stays predictable.

In the contours results code, the grid rebuild runs inside `viewport.Renderer.SuspendRendering()` so a partly built grid is never drawn. After that it calls `RenderView(true, false, true)` and then `Refresh()`. The renderer interface already has `BeginRenderScope()`, which draws once when the outermost scope is disposed. That does the same job as SuspendRendering, so I'm moving this caller and the select-scope code onto it. To repaint with the entities the renderer already holds, I'm adding a single `InvalidateEditor()` to the interface. The app-level renderer implements it by forwarding to `RefreshAll`. Refresh-style callers in move tool, stiffener editing, selection and contours switch over to it.

One concern is order: `ResetGrid` still needs to finish inside the scope, before `RenderView` runs outside it. The exception path must still skip `base.DoWork`. A test should check that no frame is drawn while the grid is being reset, and that one repaint follows the render.